In the demo build's in-game team menu, Soldier and Omegalodon are drawn as disabled, and clicking them only plays a sound. Players get no hint of why nothing happens. Clicking either locked choice should also show a "NOT IN DEMO" message, so it is clear these characters are reserved for the full game.

In the demo branch of the InGameMenu GUI, Soldier and Omegalodon are drawn with the "ButtonDisabled" style. Each button's if-statement has a single line, this.audio.Play(), so a click gives only the sound. Police and the other real choices have their own handling. The player cannot tell "locked in demo" apart from "broken". The MasterSpawn object in the level setup carries a DemoLockText component next to PlayerSpawn, and I reach it through myPlayerSpawn.demoLock. Its LockText coroutine is probably what shows the "NOT IN DEMO" text. I start the coroutine on that component itself rather than on the menu, so the coroutine belongs to the text's own behaviour.

Each single-statement if needs braces now, or the second call would run every frame whatever the click. Repeated clicks start overlapping coroutines. Whether LockText copes with that still needs a look. I should also confirm that myPlayerSpawn.demoLock is assigned before the menu draws. A test should pin down that clicking either disabled button plays the sound and shows the lock text, and that Police is unaffected.